The list fragment's setup code carries needless noise: it casts `App.Container` to `ILifetimeScope` before beginning a scope, and it wraps its click handler in an explicit delegate constructor. I want this written in plain, idiomatic C#, with no change in behaviour. Sibling fragments share the same patterns and should be tidied to match, so the code stays easy to read and consistent.

In `OnCreateView` the fragment casts `App.Container` to `ILifetimeScope` just to call `BeginLifetimeScope`, and resolves its view model inside that short-lived scope. It then attaches `NewsClicked` to `_listView.ItemClick` by building `new EventHandler<AdapterView.ItemClickEventArgs>(...)` by hand. `App.Container` is probably an Autofac `IContainer`, which already is an `ILifetimeScope`, so the cast adds nothing. I still need to check how `App.Container` is declared, because dropping the cast only compiles if that type exposes `BeginLifetimeScope`. A method-group conversion yields the same delegate as the explicit constructor.

I am keeping this to a pure cleanup. The resolution logic and its existing comment stay as they are, and I am not reworking how scopes are used. The same two patterns appear in the favourites fragment, so I will tidy it as well. In the language-changed fragment, `-=` with a method group still unsubscribes correctly, because delegates compare equal by target and method. I will do small nearby simplifications at the same time. A check should confirm that the project builds, that tapping a list item still calls `NewsClicked`, and that the view model still resolves.